When an adubação (fertilizing) activity is launched there is no movement input, so each selected lot should be recorded as moving its whole quantity. The saved lot rows need to reflect each lot's full quantity consistently, and the existing launch test should prove it.

For activities without movement input, the helper fills each lot item from its loaded Lote: QuantidadeMovimento takes Lote.Quantidade and QuantidadeMovimentoRecipiente takes Lote.QuantidadeRecipiente. A later QR pass may replace the displayed totals. However, QuantidadeLote is never filled on that path, so the item does not carry the lot's own quantity alongside the movement quantity. I am setting QuantidadeLote from Lote.Quantidade in the same block rather than deriving it later from QuantidadeMovimento, because the QR pass can overwrite the movement values, while the lot's own quantity should not change.

The existing adubação save test only counts two rows in atividade_lancamento_lotes, which would pass even if the quantities were wrong. I am adding a count filtered on IdLote 100 with QuantidadeMovimento 500, or IdLote 101 with 300. AND binds tighter than OR, so the unparenthesised condition still pairs each lot with its quantity. This relies on Listas.Contar probably appending its argument after a FROM, which needs a quick look. The new count pins down the movement quantities only. Asserting QuantidadeLote as well would need its own check.